Several of our integration test classes each carry their own private copy of the same helper. It steps the engine loop until a recorded list of callback events has an entry, asserts the list is not empty, and removes and returns the first entry. The copies differ only in which list they read, `events` or `results`. This duplication makes the test suite harder to maintain, and any fix to the waiting logic has to be made in every copy. I want one shared version in the common test base that every test class uses, with the tests behaving exactly as they do today.

Right now each test class has a private parameterless `Next()`. It calls `EngineLoop.RunUntil` with a condition that the class's own list has a count above zero. Then it calls `Assert.NotEmpty` on that list, reads element zero, removes it, and returns it. The bubble, more-games and popup tests read `events`, and the house-ad, support and account tests read `results`. The bodies are the same, so nothing is truly class-specific except which field is captured.

The duplication exists only because each copy closes over an instance field. If the helper takes the list as an argument, it needs no instance state. It can then be a protected static method on the shared base class, the one that already holds `StartDevice` and the settings round-trip helpers. I'll call it `Next(List<string> got)` and keep the body identical: run until `got.Count > 0`, assert non-empty, take and remove the first entry. The base file needs a `System.Collections.Generic` using for `List<string>`.

I also considered an alternative the code half-suggests. The base class could own a single protected `events` list, and every test would record into it, so `Next()` could stay parameterless. I'm not doing that. The classes name their lists differently and wire them to different callbacks in their setup, and some tests clear their list mid-test, as in `events.Clear()` after restarting a device. Moving the field would touch every listener registration and every `Clear` call. Passing the list explicitly keeps each class's recording as it is and makes the call sites only slightly longer.

The remaining work is at each call site, and most of it is mechanical: `Next()` becomes `Next(events)` or `Next(results)`. A few spots need a closer look. `SignIn` parses the returned string. The link-code test takes a `Substring` of the result. `GetAdsOffline` calls `Next` both inside a try block and after the finally that restarts the server. All of these only consume the returned string, so the rename doesn't change their meaning. I should grep the other test classes not open right now for any remaining private `Next` that would shadow the base one. A leftover instance `Next()` with no parameters would still compile alongside the static overload, so missing one wouldn't break the build, but it would leave duplication behind.

I'm also adding a `Load(string scene)` helper to the base while I'm in there. It seeds `quitTime` in PlayerPrefs from `DateTimeUtil.GetNistTimeInMilliseconds()` only when the key is absent, then loads the scene and steps once. That way a first start reads as closed just now. It's probably used by tests in other files. It doesn't affect this file.

Edge cases stay as before. If `RunUntil` gives up without an event, `Assert.NotEmpty` still fails with a clear message before indexing, so there's no out-of-range exception. Events are consumed in FIFO order, which matters in sequences like "failed 0" followed by "loaded", or "failed Invalid API key" followed by "loaded". No new test is needed. The existing facts already pin the ordering and the wait behaviour, and the check is that they all still pass unchanged after the move.